The GetApplicationKeys request contract, along with its sibling foreign-system request contracts, still refers to the credentials header, time-zone header and authenticated-request base by their old SoDataContracts locations. Those types now live directly under ZenreTix.Services86.Wcf. The request classes should build against the current types. Callers should construct them the same way as before, and the message each one puts on the wire must not change, so existing clients and services keep interoperating.

Today GetApplicationKeysRequest derives from ZenreTix.Services86.Wcf.SoDataContracts.SoWcfAuthenticatedRequest. Both of its header-taking constructors take SoCredentialsHeader and SoTimeZoneHeader spelled with the same SoDataContracts prefix and pass them straight to base. The parameterless-name constructor leaves ApplicationName null. The other one stores the given name unchecked. Every reference is fully qualified, so once those types sit directly under ZenreTix.Services86.Wcf, this file no longer resolves them.

I am keeping the file's fully qualified style and only correcting the namespace in each reference. A using directive is the other obvious route, but the sibling files carry a leftover using of ZenreTix.Services75.Wcf.IWcfForeignSystemService. A broader import could probably bring in same-named types from the older service and make the references ambiguous, and full qualification sidesteps that. For the same reason I drop that stale using from the sibling requests. DeleteForeignKeyRequest also needs its ForeignKey references, on both the constructor parameter and the body member, pointed at ZenreTix.Services86.ForeignKey.

Wire shape is the edge case to protect. The MessageContract wrapper name, wrapper namespace and IsWrapped flag stay as they are, and ApplicationName remains the only body member at Order 0. Only CLR type names move, so the serialized message should be identical. A test should build the request through both constructors and check that ApplicationName is null in one case and stored as given in the other. It should then serialize the message and compare the wrapper element, namespace and body against a known-good sample. The credentials and time-zone values handed to base should also be checked, as far as the base type exposes them.